Two test suites each build the JSON journal of an interrupted migration by hand: a task id plus one staged file with its before and after hashes. When that journal format changes, both copies have to be fixed. Tests need one shared way to write such a journal.

Right now the core MigrationTests has a private WriteJournal that builds a JsonObject with taskId and an operations array holding relative, source, beforeHash and afterHash. It writes that object to MigrationTransaction.JournalPath. The Windows MigrationTests builds the same object inline. The only real difference is beforeHash: the core test hashes an existing target, while the Windows test passes null because no target file exists yet. I'll put a static Journal.Write(workspace, task, relative, source) in the shared test helpers, next to TestJson and Release. It resolves the target with ws.PathFor(relative). It writes beforeHash as the hash when the target file exists and null when it doesn't, so both callers keep their current meaning.

It returns the journal path, because the Windows test holds on to it. The Windows test project then needs a using for EvreNix.Tests.Core, and probably its unused JsonObject import can go. Both callers should build exactly the journals they did before. The existing commit and recovery assertions cover that, so I'll run both suites unchanged.